The menu button script reaches its Unity members through a redundant `base.` prefix everywhere: `base.transform`, `base.name`. It repeats the `base.transform.parent.GetComponent<controlaselected>()` chain in most of its handlers. The other scripts have the same noise, with `base.StartCoroutine` and needless casts on values that already have the right type. This makes the menu logic harder to read and review than it needs to be. I'd like this file cleaned up to the project's ordinary style, with the unnecessary qualifiers dropped, and with no change at all to menu navigation, highlighting, sounds or the title-screen flow.

The script inherits from MonoBehaviour and never hides `transform` or `name` with a member of its own. That makes every `base.transform` and `base.name` exactly equivalent to the plain member access. The prefix shows up in Start, when the parent's `maximo` is raised to this button's `indexMenu`. It also appears in OnMouseEnter, which calls `ponerRojo` with the button's name, and in the tail of the click handler, which calls `sacaRojo` and clears `activo`. OnGUI, the method that sets the "txt_NewGame" highlight, Update's stick navigation and pressAnyKey use it too. None of these uses does anything that the unqualified form wouldn't.

I'm doing this as a purely mechanical readability pass. The repeated `transform.parent.GetComponent<controlaselected>()` lookup invites caching in a field, and that would read even better. But caching changes when the lookup happens. If a button were ever re-parented, or if the component were added after Start, a cached reference would behave differently. I'd rather not widen the scope of a style cleanup into anything that could alter behavior. The same goes for the `== -5f` and `localScale.x == 1f` float comparisons and the `GameObject.Find` calls. They stay as they are, even though they're tempting targets.

The conditions need care. The wrap-around logic in Update compares `staticMenu.indexMenu` against `this.indexMenu + 1` and `this.indexMenu - 1`. It also checks against the parent's `maximo` for the jump from index 1 to the last button and back. I only touch the receiver expression inside those conditions and leave the comparisons, the 0.8 thresholds and the `!staticMenu.presed` guard untouched. The same holds for the OnGUI guard, which requires `activo`, a `cMain` z of -5 and `staticMenu.ir != "normal"`. I also keep the existing comments, because they explain things like why `maximo` ends up holding the highest index and why z is moved to -10.

The one thing to double-check is `name` in OnMouseEnter. Nothing in this class declares a field, property or local called `name`, so it still resolves to the GameObject name that `ponerRojo` expects. If anyone later adds a local by that name, the meaning would silently shift. That is worth knowing, but it isn't a present problem.

The same style goes into the other scripts in this pass. In the core gameplay script, the explicit `(ParticleRenderer)` casts around `GetComponent<ParticleRenderer>()` are redundant, since the generic call already returns that type. The `(float)speed` cast is dropped as well, which presumes `speed` is already a float there. I should confirm its declaration before removing the cast. If it were an integer, the division that computes `m` still happens in float because the numerator is float, but I'd still want to know. In the initializer, `base.StartCoroutine` becomes `StartCoroutine`, which is equivalent for the same reason as above.

There's no behavior to assert here, so the test is a regression check. The project needs to compile cleanly. On the main menu, hovering highlights the button and plays sonidomenu1. Stick up and down move the highlight with wrap-around between 1 and `maximo`, and ignore input while the panel is still scaling. A click clears the highlight and deactivates the menu. The direct-entry path for a non-"normal" `staticMenu.ir` should still skip the title screen once and only once. In gameplay, the star-power particles and the neck scroll should behave as before.